Recalled balls land in the wrong place once MapRoot is no longer at the world origin. Now that MapRoot sits at the gun, the recall flight should be computed relative to the ball's parent. That way each ball ends exactly at the intended drop point, whatever the parent's position.

BezierBase sets transform.position every frame along the quadratic curve from startPos through controlPos to endPos. On the last step it snaps to endPos, also in world space. The callers compute these points relative to MapRoot's x, in the ball list's local space. While MapRoot stayed at the origin, world and local space coincided, so this worked by accident. With MapRoot moved to the gun's position, every ball is offset by the parent's position. I could convert the points to world space at the call site. But the points are already local, so the simplest consistent fix is to drive transform.localPosition both during the flight and for the final snap.

The start point also has to be in local space. I still need to check that whoever sets startPos reads localPosition and not position. Otherwise the ball jumps on the first frame. The onEnd callback and the timer logic stay as they are. A test should recall the balls after a shot and check that the first ball's world position ends at the drop point. The new ball1 state output makes that visible.